Several packet parsers and the stream read wrapper keep intermediate values in a variable called `tmp`, which says nothing about what it holds. That makes the byte-offset and field-splitting logic harder to follow and review. Each of these locals should have a name that says what it contains, with behaviour left unchanged.

In this parser, the bytes after offset 8 are decoded as UTF-8 without the last 8 bytes and split on NUL. The resulting array sits in `tmp`, and its first and second elements become `Name` and `Param`. The comment already talks about "fields", so I'll call the array `fields`. It is purely a rename: the offsets, the `DataBaseID` read from offset 4 and the indexing all stay as they are. I'm not guarding against a missing second field either. Doing that would change behaviour, and this is meant to be a naming cleanup.

The same `tmp` pattern turns up elsewhere. The Type/Name parser gets `fields` too. The read count returned by `ReadAsync` becomes `bytesRead`. The per-int values in the two AP-state loops become `entry`. Since nothing should change in behaviour, the existing parsing tests should pass as they are. If none cover this parser, a small test would pin `DataBaseID`, `Name` and `Param` from a sample buffer.